Automatic scale detection is probing with the wrong status rule. It only rejects readings flagged Inconsistent, and the receive path drops only UnKnown readings. Error readings are the ones that mean a bad frame, so they should be rejected and dropped, while other statuses count as real readings.

Today the probe loop over candidate COM/brand/model combinations awaits ScaleManager.Instance.GetWeightAsync(). It accepts a candidate when the reading is non-null, NetWeight is above zero and Status is not WeightStatusNew.Inconsistent. The contract layer's OnChannelDataReceived discards readings whose status is UnKnown. So the two places use different statuses to stand for a bad reading. Inconsistent can probably come from a scale that is answering but still settling, so it should not disqualify a port. Error is the status that marks a reading as unusable. I am switching both checks to Error and keeping the same meaning in each place, instead of adding Error next to the existing exclusions.

Edge cases: UnKnown readings now get raised and may reach the probe. I need to check that ResolveWeightData sets Error for frames it cannot parse, and does not use UnKnown for them. Otherwise garbage with a positive NetWeight could make a wrong port look connected. The comment above the probe condition also has to change so it names Error. The log line reads ScaleWeightData's fields before the null check, which I am not touching here. Tests should pin that an Error reading with a positive weight fails the probe, that an Inconsistent reading with a positive weight passes, and that only Error is dropped from the event stream.